The setup code that places the quest-area benefits and the enemy spawns reads as though it does something different from what it does. A flag called `useGroup` actually forces guard towers. A value called `benefitAmount` is described as a benefit size. The infantry loop's `count` is really an age cap, and the army handle is named like an area id. The comments repeat these misreadings. Anyone tuning difficulty or debugging spawns is misled. The names and comments should describe the real behaviour, and nothing the game does should change.

Right now SetupEnemySpawn takes a final bool named useGroup. Inside, it does one thing with it: `if (useGroup || RandInt(1, 100) > 65)` sets useTower and picks _guardTowerUnitType. So passing true just skips the roll and guarantees towers; nothing about grouping is involved. The comment at the call site compounds this. It says roll 3 "uses a grouped spawn" and rolls 4–5 "use an ungrouped spawn". What really happens is that roll 3 forces towers, while rolls 4–5 leave the tower/ballista/ranged choice to the 35% roll chain. The local areaId in the same method holds the return value of CreateArmy and is later passed to TriggerEffect_ArmyDeploy, so it is an army id.

In the scattered-infantry loop, the value from RandInt(1, 4) is named count. It is passed as the third argument to UtilsCH_GetCivUnitBuiltBy_INF01(2, 1, …), which reads as an upper age bound. The actual number of units placed is 6 minus that value, stored in cnt. So the variable called count is not the count, and the one called cnt is. The comment's "count 1 places 5 units" makes sense only if you already know this. Before I commit to calling it an age, I want to look at INF01's signature to confirm its last parameter is a max age. The name maxAge is probably right given the 1 next to it, but I should check.

The quest-area block names its literal 5 benefitAmount and says each area "grants a benefit of 5". From the way GiveBenefit is called, with an index from 1 to 5, that same 5, the army, an area string and then a low/high pair, the 5 looks like the total number of docks or areas rather than a magnitude. The trailing pair looks like the bounds for rolling which benefit an area gives: area A is pinned at 1, B–D range from 1 to 5, and E from 3 to 5. I still need to read GiveBenefit to be sure its second parameter is a count and its last two are roll bounds before writing that into the comment.

I am choosing renames plus comment rewrites over restructuring. For example, I could replace the bool with an enum for spawn mode or split SetupEnemySpawn into a tower variant and a rolled variant. Either would widen the change for no behavioural gain, and there is only one real mode switch. A bool named for what it forces, bForceTower, is enough, and named arguments at every call site keep it readable. I keep the b prefix to match the existing strLoc parameter style.

Everything else has to move with the parameter rename. That means every SetupEnemySpawn call: the roll-3 branch, both branches of the 4–5 coin flip, and the three unconditional spawn sets, since they all use the named-argument form. It also means the comment inside SetupEnemySpawn that names the flag. The true/false values must stay exactly as they are. Only roll 3 passes true. I also want to check that no other caller passes useGroup by name anywhere else in the project, because a named argument would stop compiling.

Because this should change no behaviour, a test should pin behaviour rather than names. Under a fixed seed, the placed objects and triggers should come out the same as before. With obstacleRoll at 3, the maze spawn should always produce towers. Rolls of 4 or 5 should still sometimes yield non-tower spawns. For each infantry spawner, the unit count should equal 6 minus the age roll, so 5 units at age 1 and 2 at age 4. The five GiveBenefit calls should receive the same arguments.